Across the LORVETRO config and data code, many methods use placeholder local names such as num, obj, item, item2, list and list2. This is most noticeable in nested loops, where item and item2 give no hint about what is being iterated, so the code is hard to read and review. Rename these locals so each one says what it holds: a count, a clone, a wildlife entry, a position, and so on. Behaviour must stay exactly the same. Only readability changes, and that should make later edits to these lookups less error-prone.

In this file, GetOrnamentEntryNum counts the ornamentStrengthens values whose entrySetId matches entryId and returns that count in a local called num. The method that calls it stores the result in another num and compares it against 3. The DepthClone overrides on PlayerConfigItem and EnemyConfigItem keep the base clone in obj, cast it, and copy playerLevelTables or enemyTable onto it. GetWildlifePos runs over data.Values with item and item2 and collects the positions matching mapId and timePeriod. None of this is wrong, but the names hide intent. Reading item2.mapId, I have to work back to find out that item2 is a WildlifePosition taken from a wildlife entry's pos.

I'm doing a pure rename of locals: count in the counter, entryCount at the call site, clone in both DepthClone overrides, wildlife and position in the nested loop. I considered tidying the logic too, for example rewriting the counter or the wildlife filter as LINQ, but that would change how allocation and iteration behave and would make review harder. Keeping it to names means the before and after should be obviously equivalent. I also keep the method names themselves, including GetOrnamentEntryNum, because callers elsewhere probably use them, and renaming a public method is a separate decision. Other files in the namespace get the same treatment, including mission lookups, buff iteration and map NPC scans.

The risks are small but real. A new name must not shadow an existing field or parameter in the same scope. The renamed call-site variable must stay distinct from the entryId parameter. Every use of each old name in its scope needs to be updated so the code still compiles. Existing behaviour tests are enough: ornament entry counts, wildlife position filtering and clone field copying should give identical results.